The setting control for an inverter option writes the wrong value. Selecting a new option also fires a handler for the option being deselected, so the stored value can end up as the old option. The control also keeps receiving the inverter's setting-change notifications after it has been disposed. Only the selected option should set the value, and a disposed control should stop listening.

The toggle handler runs for every option control whose state changes. When the user picks a new option, the previously selected one toggles off and raises the same event. For options with Interpretation equal to Value, the handler converts controlOption.GetValue() to a byte and assigns it to ValueTyped without looking at args.ToggleState. So whichever event arrives last wins, and that can be the deselected option. The fix is to assign ValueTyped only when args.ToggleState is ToggleState.On. I am leaving the else branch for the other interpretations alone, since it likely handles flag-style options where turning off is meaningful. A test should select option A, then option B, and confirm ValueTyped holds B's value whatever order the events fire in.

Separately, the constructor subscribes OnSettingChanged to Inverter.SettingChanged and never unsubscribes. The inverter outlives this window, so it keeps the window alive and keeps calling into a disposed control. Unsubscribing in a Disposed handler placed next to the subscription is the simplest fix and needs no separate Dispose override. A test should confirm that raising SettingChanged after disposal does not reach the control.